The device cards on the lights page are missing their subtitle line: the visual's subtitle, or "内存灯光" for memory, or the device name never appears under the header. Each card should show it. Also, a "turn off" request that arrives while the app is busy should still run afterwards through the same lighting path every other apply now uses.

When building each device card, the code calls Label with the subtitle text and sets its Margin on the result. It never keeps that TextBlock or adds it to the card's panel, so the subtitle probably never shows. I'll keep the TextBlock in a local, set the same Thickness(0, 5, 0, 0) margin, and add it to panel right after the header and before the StudioArt. That keeps the order header, subtitle, art. The text stays the same: visual?.Subtitle, otherwise "内存灯光" for DeviceType.Memory, otherwise d.Name. A test should check that a card has the subtitle between header and art, and that each fallback applies.

The other change is in the finally block that handles queued requests. Calls to ApplyColors are being replaced by ApplyLighting across the window, as in RetryFailed, RestoreLast, the per-device retry button and the Ctrl+Enter shortcut. So the queued-off branch must call ApplyLighting(true) inside RunBusy, or it will not build. pendingExit still comes first, and offQueued is still reset before the await. I'd confirm that an off request queued during a busy operation turns lights off once that operation ends.